In the practice-spirit panel view, two local variables have names that say nothing about what they hold. One is a generic `num` that receives the parsed attribute bonus for a trigram slot. The other is a generic `flag` that records whether all eight trigram positions meet their open condition. Readers have to trace each use to learn what these values mean. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Two local names in the panel view carry no meaning. In the attribute-row code, `num` is filled by `Int32.TryParse(guaItemDB._attributes, out num)`. It is then passed to `GetPanelLogic.AttrValueGetPercent` to build the "WingLianLing_Tip_14" label, so it really holds the bonus value for that slot. Further down, `flag` stores the result of `GetPanelLogic.GuaIsAllGetToOpenCondition()`. The neighbouring comment says this means all eight positions are filled. That one bool drives four things: `active_go.SetActive`, the inverted `SettingGuaActiveIconState`, whether `lv_lbl` shows the level tip, and whether the bagua effect loads.

I'm renaming them to `addValue` and `allPlaced`. The Chinese comments already describe these meanings ("加成属性" and the eight-slots-filled note), so the names now match them. I considered adding comments at each use instead. But `flag` appears in several branches spread over many lines, so a descriptive name helps at every use, and a comment would help only where it sits.

This is a pure rename inside method scope. I need to update every reference to each variable. That includes the `!allPlaced` passed to `SettingGuaActiveIconState` and the second `if` that guards `LoadEffect`. I also need to make sure neither new name clashes with an existing local or field in those methods. Nothing outside the file should change. The check is that the panel behaves the same: the level label, active object, icon state and effect toggle as before when all slots are filled and when they are not.